When scanning ticket ranges for logs in LMS Mobile, the generated barcodes can come out with the wrong number of digits. The off-by-one can also bite when the first range exactly matches the remaining log count. Generated barcodes should keep the numeric width of the scanned range, and an exactly-sized first range should be treated correctly.

Right now the padding width for generated barcodes comes from the textbox text minus the prefix length, using txtfirstticket with FirstPrefix and txtthirdticket with SecondPrefix. That only works if the textbox holds exactly prefix plus number. Stray characters, or a prefix that doesn't match what was typed, give the wrong width. I already have firstrangefirstnumber and secondrangefirstnumber, the numeric parts of each range, so their Length is the width I want and I'll use that directly.

The RemainingLogsNeeded check uses a strict greater-than against reallogs. When totalBarcodeCount equals reallogs it is false, so the count is not reduced, and the loop runs from 0 to totalBarcodeCount inclusive. That produces reallogs + 1 barcodes. Changing it to >= caps the count at reallogs - 1, which gives exactly reallogs barcodes. A test should cover a range exactly equal to reallogs, plus a number with leading zeros to confirm the width is kept.